When an id longer than 18 characters cannot be resolved as a mobile id, AnySignedAttendeesAssociatedWithEvent reports false instead of checking attendees. The inline comment already promises it will "continue with whats sent". The unresolved id should be used as given, so signed attendees are still detected.

Today, when inputId is longer than 18 characters, AnySignedAttendeesAssociatedWithEvent treats it as a mobile id and calls DataServiceUtils.GetObjectFromMobileId for ObjectReferences.MEDICAL_EVENT, taking the id from the result. If that lookup returns null, the null-conditional leaves eventObjId null. The summary says the method then returns false. The inline comment expects the opposite: carry on with the id that was passed in. A long id that is already the real event id, or one whose mobile mapping is missing, therefore wrongly reports no signed attendees.

The smallest fix is to fall back with ?? inputId on that assignment. That keeps the mobile-id path when it succeeds and otherwise uses what the caller sent, matching the comment. The summary also needs to say the given id is used as it is. I have not read the else branch or the attendee query here. A test should cover a long id with no mobile mapping whose attendees have a non-empty signature, and expect true.